The SMS account test sits in the same test class as the database tests, although it only needs a config.xml file and two JSON gateway replies. Because of that it is tied to whatever that class needs for database work. The SMS config and gateway reply checks should live and run on their own, so they stay independent of SQL Server. The database tests should be left with only what they use.

Today the test class that holds `BadStatementReachesTheCallerAsSqlException` also holds `SmsAccountComesFromConfigXmlAndGatewayRepliesAreRead`. That test writes config.xml into `Application.StartupPath` with the `Encode` helper. It then checks `baseObject.LOGIN_NAME` and `LOGIN_PASS1`, and parses a `JsonToObject_Sms` reply and a `JsonToObject_Number` reply. None of that touches `DBHelper`. Still, it shares the class, so it probably shares whatever set-up that class does for the database. The file-writing and WinForms dependencies also leak into a class that is otherwise about SQL. I will move the test and its `Encode` helper into their own xUnit class, unchanged in what they assert.

The config file write goes into that class's constructor. xUnit builds a new instance for each test, so every test in the class gets a fresh config.xml before it reads the login values. The database class then drops its `System.IO` and `System.Windows.Forms` usings, and `BadStatementReachesTheCallerAsSqlException` stays as it is. One point still needs a look. If `baseObject` caches the login values the first time they are read, and anything else reads them earlier, the new class could see stale values. Test classes may also run in parallel, so I should check whether anything else writes config.xml. The moved test should still pin down the decoded user and password, plus `msgId`, the integer `sumSms` from the send reply and the string `sumSms` from the balance reply.